Several local variables in the group controller have names that are short or misleading. `createdHouseId` sounds like the id of a newly created house, but it only records which house the group's sleeps belong to. `se` holds a loaded group. `fs` is a lambda that picks the sleeps competing for a room's capacity. Anyone reading the create, get and free-capacity code has to work out what each one means. The names should say what the values are. Behaviour, responses and error codes must stay exactly the same.

In the group creation path, the code walks every sleep in `gr.Sleep` and loads its room with the house. It requires the house's owner to match the licence owner. It also requires all sleeps to sit in one house: the first room's `HouseId` is stored, and any later room in a different house returns `ErrorResponse(ErrorStatuses.InvalidDataRequest)`. That stored id then goes to `FinalCapacityCheck`. Nothing is created at that point, so the name `createdHouseId` misleads. The value is simply the house the group lives in, and I want to call it `houseId`.

The get-by-id action loads a group with its payments and its sleeps and their rooms into a variable called `se`. It then either returns it through `DataResponse` or takes the other branch. `se` tells the reader nothing, so `groupInDb` is the name I want. It makes clear this is the persisted entity, not something that came from the request.

In the free-capacity calculation, `fs` is a lambda. It filters a sequence of sleeps down to those for the current room, skipping the ignored group and any ids in `frr.DeletedSleeps`, plus one more condition I take to be a date-range overlap. It is applied to both `db.Sleep` and `addingSleeps`, and the results are unioned. Its job is to produce the sleeps that overlap the requested period, so I'm naming it `overlappingSleeps`. That makes the long `foreach` header read as a sentence. I'm leaving it as a local lambda rather than making it a private method. It captures `frr` from the surrounding scope, and turning it into a method would mean threading that through, which changes more than a rename should.

The main edge case is name collisions. `houseId`, `groupInDb` and `overlappingSleeps` must not already be declared as locals, parameters or lambda parameters in those methods or in nested scopes. C# rejects a same-named local in a nested block at compile time, but since C# 8 a lambda parameter or lambda local may shadow an outer local, so I'd still check each method body before and after. I also need to check that no other code in the file reads these names. They are locals, so that should not happen. This is part of a wider pass that also gives clearer names to locals in other files, such as `_r` becoming `room`. None of it should touch signatures or public members.

Since the semantics are meant to be unchanged, tests should pin down the existing behaviour. Creating a group whose sleeps span two houses of the same owner should still return `InvalidDataRequest`. Sleeps in a single house should still reach the capacity check and fail with `Group_OverCapacity` when over capacity. The get action should still return the loaded group with payments and sleeps. Free-capacity results should stay identical when existing sleeps, an ignored group, deleted sleep ids and pending `addingSleeps` are all involved.